When a teaching strategy label used as a search filter contains regex characters such as a dot, parentheses, plus or brackets, they are treated as regex syntax. The search then matches the wrong rows or fails. Only the application and database wildcards should act as wildcards. Every other character should match itself literally.

Right now the description pattern is built by taking the raw label, swapping Cache.WildcardAny and Cache.CurrentDatabase.WildcardAny for ".*", swapping the single-character wildcards for ".", and anchoring with "^" and "$". Nothing else in the label is escaped, so a "." or "(" in a strategy name becomes regex syntax. An unbalanced bracket probably makes the Regex constructor throw.

My fix is to run Regex.Escape over the label first. After that, the wildcards no longer appear in their raw form, so I can't just strip them back out. Instead I replace Regex.Escape of each wildcard with its regex form. This matters because the usual "*" or "?" would escape to "\*" or "\?". A wildcard like "%" or "_" escapes to itself, so it still works. I'm avoiding a hand-rolled escape list because it would miss characters.

The programme-of-study filter builds its pattern the same way, and its comment says regex characters act as regex syntax. That code and comment need the same treatment, and I should check any other copies of this pattern. Tests should pin that "Sci%" still matches anything starting with "Sci", and that a label like "A.B (1)" matches only itself.